The PVE job tests check the level-by-level flow, but never look at the chapter's level icons. A wrong lock, selected, passed or open state would go unnoticed.

The secret-level test is also artificial. It builds a fake level by hand, adds it to the client's level table and calls the "entered" handler directly, so neither the server nor the real entry path is tested. In the game, a new account's first login sends the player into the first tutorial's battle, which is a secret level.

I want the tests to check the icon states. I also want the secret-level case to be reached the way a real new player reaches it, with the server agreeing on the level.

Today `ASecretLevelIsEnteredWithNoRace` logs in "explorer" through the normal `_login` helper. It then constructs a `WCGPVELevelRefObj` with id 901 and chapter 0, and pushes it into `pveLevelMap.refList`. After that it clears and re-inits `WCGPVEInfoMgr` and calls `onRetEnterPVELevel(901)` itself. Only then does it wait for the PVE battle to start. That checks the manager's bookkeeping for a level with no chapter, but the level is invented and the server never hears of it. It proves nothing about the one place a secret level is actually entered: a brand-new account's first login, which goes into the first tutorial's level 1001.

The test harness now makes that first login an explicit concern. `GameRun` seeds the world's default client data so that accounts created from then on count the first tutorial (id 2) as finished. Ordinary jobs can then start from the main scene instead of being pulled into that battle. So to reproduce a real new player, the test has to clear `servers.world.data.clientData` under `servers.world.lockObj` before logging in. It then has to log in with `submitLogin` and wait for `WCGGStageBattlePVE` to start, rather than use `_login`, which probably expects to land in the main view.

Once in the battle, I check what the old test checked, now on the real level:
- `curPVELevelInfo.levelId` is 1001 and `isSecretLevel` is true.
- `curChapterInfo` is null.
- The scene location's race is null.
- `getContinueState()` is `NO_NEXT`.

I also check the server side. Under the lock, `_game.account("explorer").curPveLevel` must be 1001, which shows the entry went through the server and was recorded there. That replaces poking at the client table, and I drop the handmade ref object completely.

The fixture that creates the story accounts writes its own `OUT_COMBAT_TUTORIAL` package into `account.clientData`. That probably replaces the seeded default rather than merging with it. So marking only bit 3 would leave tutorial 2 unfinished, and the first login would head into the tutorial battle instead of the chapter. The fixture must mark both `1L << 2` and `1L << 3`. The veteran account in the tutorial tests needs the same treatment for the same reason.

For the icons, I add assertions at the moments the states should change:
- Before any tap, level 102's `lockGO` is active.
- After tapping 101's `clickBtn`, its `selectedGO` is active.
- After the win, when the chapter reopens, 101 shows `clearanceGO` and 102 shows `unlockButNotClearanceGO`.
- At that point, 101 does not show `unlockButNotClearanceGO` and 102 is no longer locked.

Checking the negatives matters: an icon stuck showing two states at once should fail the test. I take only the first object of each state's list, since that is enough to show which state the icon is in.

Finally, the class summary needs to describe what is now tested: the icon states, and the secret level being entered through a new account's first login rather than on its own.